When the client receives a match, the input-buttons screen hides its main container and clears the composition area, then shows nothing, so the player sees an empty screen. The received match should be displayed from this player's position, full screen, with a way to return afterwards.

In this dispatched block, the code hides `Conteneur_principal` on `frmSaisiesBoutons._This`, clears `fond_composition.Children` and calls `DoEvents`, but it never puts anything in the cleared area. The received match data sits in `ThreadClientMatch._infosMatch`, and `indexj` holds this player's rank, yet neither is used to render anything. That is why the screen is blank.

I plan to build a `Match_UC` from `_infosMatch` and `indexj`, give it the 1024 by 768 size of the full layout, and add it to `fond_composition` before `DoEvents` so it is drawn right away. To leave the match view, I hook its `checkBox1.Checked` to the form's existing `RetourMatch` handler. That reuses the return path the form probably already restores `Conteneur_principal` through, instead of adding a new one. I still need to check that `RetourMatch` has the right `RoutedEventHandler` signature. I also need to check that `_infosMatch` is already filled when this block runs. A test should confirm the control appears with the right player index, and that checking the box brings back the main container.